The vacations screen test needs to check that a calendar entry's category also survives a save. Today it only covers titles and employee links. Editing a calendar's Category alongside its Title and then saving should store the category, and reading it back through a fresh data workspace should return it.

Right now the test in EmployeeVacationsTests edits the first calendar's Title to "Autumn Leverling", saves, restarts the site, and asserts on titles and on the Employee reference through a reloaded screen. Category is never set or read back, so nothing covers whether that field reaches the store. I'll hold the first calendar in a local, set both Title and Category ("Holiday") on it, and after the existing assertions load that same entry by its Id through Calendars_Single on a new DataWorkspace's EmployeeVacationsData.

I'm using a fresh workspace instead of the screen's cached entity so the read comes from the saved data and not from memory. That assumes Calendar exposes both Category and Id, and that Calendars_Single exists on the data source. These are probably part of the related model changes and still need a look. The test should pin down that the value reads back exactly as "Holiday" after the restart.